The black market proto-crystals panel now lists one extra-favourite-users boost per type id. Given only that id, the code has no way to reach the boost on sale for it, so it cannot show the price. Each id should resolve to its matching boost from the static data.

Today ExtraFavoriteUsersBoostType is a plain data class filled from static data. It holds a type id and a BoostValue, and it is only reached by walking StaticData.Current.BlackMarketData.ExtraFavoriteUsersBoosts. The panel now yields entries from the enum values of ExtraFavoriteUsersBoostTypeId. The caravans read-only view then has to price each entry in black crystals, and it only has the id. I could write a lookup helper in that view. Instead I am putting an implicit conversion from the id to the boost on the boost class itself. It sits next to the data it reads, much like Small and Big on CaravansCapacityBoostType, and any caller can use it. It needs System.Linq and the Static namespace imported.

I am using SingleOrDefault, so an id with no boost in static data gives null, and the doc comment says so. Two boosts with the same id throw. Callers such as GetFavoriteUsersIncreasePrice read Price straight off the result, so a missing entry would fail there. That path still needs a look. A test should pin down three things: a known id returns its matching boost, an unknown id returns null, and duplicate ids throw.